The SQL schema script generated from the XML description does not run cleanly on SQL Server. The primary key statement contains a stray comma ("PRIMARY KEY, CLUSTERED"). Identity columns get an extra comma and extra GO separators. "NOT NULL" is emitted even when no ALTER COLUMN statement exists. Foreign key constraints are only written after a primary key's last column, so tables without a primary key lose them, and constraints can appear before the tables they reference exist. The generated .sql file should execute without manual editing and include every foreign key.

The generator walks the XML elements and builds several strings in parallel: FS_Script, the full output, plus FS_CreateTable and FS_AlterColumn as per-column fragments. In the nullability branch it appends "NOT NULL " to FS_AlterColumn unconditionally. When no ALTER COLUMN is being built, that leaves a dangling "NOT NULL" followed by a GO. The IsIdentityColumn branch already guards FS_AlterColumn with an emptiness check, so I give the NOT NULL append the same guard. I prefer that over restructuring how the fragments are built.

The identity branch has two problems. It writes "IDENTITY, " into FS_Script, which probably leaves an extra comma in the column definition, so I drop the comma. It also appends "\r\nGO\r\n" to FS_CreateTable and FS_AlterColumn even though the nullability branch already terminates those fragments with GO. That probably gives a second GO or cuts a statement mid-definition. I remove the identity branch's separators and leave batch termination to the nullability branch. The PrimaryKey branch writes "PRIMARY KEY, CLUSTERED (", which is a plain syntax error, so it becomes "PRIMARY KEY CLUSTERED (".

The foreign key problem is structural. FK_Abschiss collects the foreign key constraint text, but it is flushed into FS_Script only inside kSpalten, when IntSPZ reaches AnzahlSpalten or AnzahlSpalten is 1. A table with no primary key never reaches that point. Its constraints stay buffered and are flushed after some later table's key, or dropped if nothing follows. Even when they are flushed, they sit in the middle of the script, possibly before a referenced table exists. I could add a flush on each table's "Ende" element, but that still risks forward references. Instead I append FK_Abschiss once, after the element loop finishes and before the FileStream is opened, then clear it. That puts every constraint after all tables and keys are defined. It relies on FK_Abschiss accumulating across all tables rather than being reset per table, which I still need to confirm where it is filled.

A test should generate a script from a schema containing several things. It needs an identity column that is also NOT NULL, and a composite primary key as well as a single-column one. It also needs a table without a primary key that has a foreign key, and a foreign key referencing a table defined later. The checks are that the text contains "PRIMARY KEY CLUSTERED" with no comma, and that no "IDENTITY," or orphaned "NOT NULL" lines appear. Every foreign key should appear exactly once, after the last table's definition. Ideally the script should also run against an empty database without errors.